When a supplier invoice return (devolução) is partially or fully reversed, saving the return record writes the whole entity back, which can overwrite other columns with stale in-memory values. Only the recalculated total quantity and total value returned should be persisted.

In the reversal flow, right after the return's ValorTotalDevolvido is recomputed through NotaFiscalFornecedorDevolucaoBusiness.GetValorTotalDevolucao, the code calls MakeLoaded and then entityManager.Save on the whole NotaFiscalFornecedorDevolucao before committing the transaction. The comment says the save updates the total or partial reversal information. Because the save isn't restricted, every mapped field of the in-memory object goes back to the database, so anything loaded earlier or left untouched on the page can clobber values that other code set within the same transaction.

I'll use the Save overload that takes property selectors and list just QuantidadeTotalDevolvida and ValorTotalDevolvido. I'm assuming the quantity is computed just above, alongside the value. This keeps the transaction intact and is narrower than reloading the entity. A test should check that a reversal updates both totals and leaves the return's other columns as they were in the database.